Opening the insect lab's card carousel should give each card its category cover and its insect name, both taken from the image name. Under the stricter .NET regex parser the new scene tests run on, this step probably fails, so the carousel cannot be checked.

InsectPlaatjesGenerator reads two parts of each image name with regexes searched right to left. The category is the text between the last two underscores. It loads the cover sprite from "Categories/" plus that category. The insect name is the run of non-underscore characters at the end, which goes upper-cased into InsectName. Both patterns write the underscore as "\_", one in the lookarounds and one inside the negated class. The .NET parser probably rejects an escaped word character it does not know and throws an ArgumentException. A more lenient runtime may accept it as a literal underscore, which would explain why it went unnoticed.

An underscore is not special anywhere in a regex, so I drop the backslash in both patterns and change nothing else. Matching stays the same, and a name without enough underscores still gives an empty Value, as it already does. The test should open the lab and assert that a carousel card gets the expected category cover sprite and the upper-cased insect name.